The XML schema editor misbehaves in three ways. Deleting a schema that sits above the selected one in the list leaves the selection pointing at the wrong schema. Replacing or importing a schema crashes when no schema is selected. And an import added to the selected schema does not record the namespace of the schema it brings in. The selection should stay on the same schema, import should work with nothing selected, and imports should carry their namespace.

When a schema is removed, the delete handler calls schemas.RemoveAt(schemaIndex) and then rebinds the repeater, but selectedXmlSchemaIndex stays unchanged. Every schema after the removed one moves up one position, so if the removed index is lower than the selected index, the stored index now names the schema that came after the one the user picked. I decrement selectedXmlSchemaIndex only when schemaIndex < selectedXmlSchemaIndex. Deleting the selected schema itself, or one after it, needs no shift here. Whether deleting the selected schema clears the selection elsewhere still needs a look.

In the duplicate-namespace check, the Any lambda dereferences SelectedXmlSchema.TargetNamespace for every item other than currentSchema. The comment even says it must not be null, yet the check can run with nothing selected. I read SelectedXmlSchema into a local once, which also stops the property being evaluated per item, and skip the selected-namespace exemption when the local is null. The XmlSchemaImport is created with only Schema set; its Namespace stays empty, so when written out the import probably lacks a namespace attribute. I set Namespace = newSchemaNamespace. Tests should cover deleting a schema before, at and after the selected one, importing with no selection, and checking that an added import carries the expected namespace.